When a tower fires at a hero that is attacking it, other clients are told the tower shot at its main target instead. Their replicated projectiles head for the wrong unit, so the tower's visuals no longer match the server's shot. Remote clients should show the shot aimed at the same target the server hits.

In this branch the server fires its local ammunition at heroAttackerTarget through lstAmmunition[shootIndex].Shoot. The TowerShoot RPC sent to uLink.RPCMode.Others, however, carries mainTarget's viewID. The server's projectile and the replicated one therefore diverge whenever mainTarget and heroAttackerTarget differ. This is probably a copy-paste from the normal targeting path. If mainTarget is null here, the RPC line may also throw before the local shot is made.

The fix is to send heroAttackerTarget's viewID in both the Shooter and non-Shooter branches. The RPC then names the same unit passed to Shoot. Changing the local Shoot call to use mainTarget instead would be wrong, because this branch exists to retaliate against the attacking hero. I still need to check that heroAttackerTarget is non-null and has a uLink network view wherever this branch runs. A test should have a hero attack the tower while a different mainTarget is set, then check that remote clients receive the hero's viewID.